The application no longer builds against the current shared library. The library's namespace has moved. The average-consumption output setting and the graph Y-axis value types now use different member names. The options dialog, the main window and other forms still refer to the old ones, and they do so inconsistently: some forms use one set of old names for the consumption choice and some use another. I want the application to compile again. Every form should read and write the consumption choice to the same three values, so the options dialog and the main window agree on what the user picked and what is saved.

This options form imports the old library namespace, PribeVo.AlbeVioLib. When it loads settings, it switches on baseInst.OutputAverageConsume with cases Classic, DistanceToVolume and PerHour to pick one of three radio buttons. When it saves, it maps the buttons back the same way. The print settings compare the second Y-axis combo key against GraphForm.YAxisValueTypes.none. The main window code uses yet another naming for the same setting: otVolumePerDistance, otVolumePerTime and otNoOutput. Neither set matches what the library now exposes, which is Standard, DistancePerVolume and VolumePerHour under PribeVo.TaldaNo, along with a capitalised None for the axis types. That is why the build breaks.

The fix is to follow the library and rename, not to add aliases or a translation layer in the application. The stored setting is a single enum value. If the forms keep private mappings, they can drift apart, and that drift is exactly what produced two vocabularies here. I map rbOutputConsumeStandard to Standard, rbOutputDistanceToVolume to DistancePerVolume and rbOutputConsumePerHour to VolumePerHour, in both the load switch and the save branch. The save branch's else case stays the fallback to Standard. On load, any other value still leaves the designer default with the standard button checked. In the main window, the old "no output" value becomes Standard, so "neither box checked" and "standard" mean the same stored value. I should check that the meaning of the old values was really the same. It is probably fine, since the radio button names line up with the new member names.

Other places have to move with this. Every using of the old namespace becomes PribeVo.TaldaNo, and the options form's Y-axis check switches to None. Other forms need the same treatment, and there are probably more follow-on renames in the library, such as the progress type in the file-loading events and the EcoFileLib namespace path. Where a type name becomes ambiguous after the namespace change, frmChild for example, I should qualify it. The compiler will point these out, but I still need to look at each one rather than renaming blindly.

A test should pin down a round trip. For each of the three choices, set the value, open the options form, confirm the right radio button is checked, save, and confirm the same enum value is stored. The main window's two checkboxes should reflect the stored value the same way. Any test that changes OutputAverageConsume has to restore the user's original setting afterwards, because it lives in persistent settings.